When an earth-shield or invincibility item box is broken by a plain explosion, with no player behind the hit, there is no player to reward. The box should still open and be spent as usual, the game should keep running, and no player should receive a shield or invincibility.

In the shield action and in Action_Invincibility, the code casts targetObject to FPPlayer. It then writes straight to shieldHealth (the current value plus 2, capped at healthMax) or to invincibilityTime (at least 1200). When the box is broken by an explosion, targetObject is probably null. The cast then yields null, and the first field write throws a null reference. That most likely stops the box from finishing its opening.

I could check for a player once, where the actions are dispatched. But other box types, such as crystals or bombs, probably need no player. So I am adding a null check right after the cast in each of these two actions and returning early. Before I do, I still need to confirm that returning early from the shield branch, which sits deeper in its own block, does not skip any code that marks the box as spent. The test should create an Explosion at the box's position for each of the two box types. It should then check that the box's activationMode is ALWAYS_ACTIVE, that the player's shieldHealth is 0, and that invincibilityTime is 0 or less.